When the process runs under a culture whose short date uses slashes, such as en-US (12/17/2026), LogWrite builds a file name with '/' in it. That splits the name into folders under Log that do not exist, so the write fails. The failure is swallowed silently and the log line is lost. Logging should work whatever the machine's date format is, with the date part of the file name kept readable.

Both writer methods in this file build the target path the same way. They take the module's folder, add "\Log\", then the current ToShortDateString(), then szFlg and ".log". They create only the directory up to the last backslash. A slash-free date like the Korean "2026-12-17" works. A slash date puts the separators inside the file name instead. Windows treats '/' as a directory separator, so the path points into folders like "12\17\" that nobody creates. The exception lands in the catch that swallows everything, and nothing is logged.

The smallest fix is to replace '/' with '-' in the short-date string, in both places where the path is built. That keeps the existing names unchanged for cultures that already avoid slashes, so old log files still line up with new ones. I considered a fixed format such as yyyy-MM-dd. It would be more uniform, but it would rename files on machines where the current format already works. Stripping every invalid path character would be broader, but slash is the separator that actually occurs here. I'll also update the summary comment so it says the slash becomes a dash.

The test should set CurrentCulture to en-US and delete any old file first. It should then call LogWrite with a fresh flag and read back the file whose name is ToShortDateString() with '/' replaced by '-'. Finally it restores the culture in a finally block. The existing check under the default culture should keep passing unchanged.